Two of our UI test classes each carry their own private copy of the helpers that find a ribbon item by name and that select a ribbon tab and press one of its buttons. The copies have already drifted: one Press can target a button by name, the other cannot. These helpers should live in one shared place, so every test finds ribbon items and presses buttons the same way.

Both test classes define the same recursive Items walk over BaseItem.SubItems. They also define Item(main, name), which gathers items from every RibbonBar, RibbonControl and popover button in the window and returns the first whose Name matches. Each class then has its own Press, which sets the tab's ButtonItem to Checked, clicks a LeftImageLockableButtonItem and runs Application.DoEvents. In one class Press accepts an optional name that replaces the match on ButtonTypeProperty; in the other it matches on type only. The shared step class, which already holds PressNamed, is the natural home. I'll move Items there as private, make Item and Press public, and keep the richer Press with the optional name. With name defaulting to null it still matches on the type alone, so existing calls keep their behaviour. Each test file then pulls these in through a using static directive.

Merging them into a common base class would also work, but the tests already rely on a static steps class, and using static needs no change to inheritance. One test file also had a private Grid helper that is no longer defined there, yet Columns still calls it. I still need to check that Grid resolves through the new import and that no two imported names clash with members left in either file. Pick still calls Item, so it should compile unchanged. The existing tests that call Press and Pick are the check: they should pass with no change in behaviour.